Each test class builds its own copy of the same set-up: a new account, the common scene's objects found by name, and the message dialogs. These copies have already drifted apart. This class puts the dialogs at the scene root, while the account tests nest them under a common object. Each class also repairs state that an earlier or failed test left behind, such as a dialog still open. The gacha and gem-store tests should use the same account start and common scene as the rest of the suite, so every test begins from the state a real program start gives.

Today this class carries its own `NewAccount`, which calls `GameRun.Start`, creates an `InputCanceler` object, sets sex 0 and the name, and calls `NetworkManager.Create`. It also has a `Make` helper that walks a slash path with `GameObject.Find` and `Transform.Find` and adds components to the last node. A `Dialogs()` method builds the one-button, two-button, long and with-image dialog panels at the scene root and puts `MessageDialog` on a root object called "MessageDialog". If `MessageDialog.isActive` is still set, it force-closes the dialog and runs 15 frames. `Shown` reads the dialog text label straight from `GameObject.Find`.

The problem is that the same work is spelled out differently in each suite. The account tests build a fuller common scene under "dialogs", with the input dialogs, the progress bar, the loading icon and the transit effects. They also reset `transitPhase` and the avatar loading count by reflection. The social tests use yet another `Make` and `Dialog`. Each suite patches over leftovers from earlier tests in its own way: the force-close here, the reflection there. The real cause is that the game's static fields outlive an engine reset, and nothing at `GameRun.Start` clears them.

I am moving that clearing into `GameRun.Start` once. It resets the statics of `SceneManager`, `MessageDialog`, `InputDialog`, `LoadingIcon`, `InputCanceler`, `SceneChangeEffect` and `ModelManager.PlayerModel`. Value-type and string fields go back to their defaults, and non-array collections with a `Clear` method are cleared. It also resets `NetworkManager.isCommunicating` and `ResourceManager.loadingCount`, and uninitializes `Dictionary`. I am doing this by reflection over the fields rather than naming each field, so a new static in one of those classes does not quietly become a leak between tests. Literal and read-only fields are not set back to defaults, and arrays are left alone.

On top of that, `GameRun` gains a shared `NewAccount` (start, create the UI, set sex and name, create the account, return the uid) and a shared path helper that takes optional components. I am also adding a small text lookup. This file then imports `GameRun` statically and drops its own helpers. The dialog comes from the common scene's "dialogs" object, not from a root object the test makes. The store and stamina panels are still built per test with `Node`, because only these tests need them. The account and social suites shrink the same way. Their `Play` and `Arrive` logic should probably lean on `NewAccount` and `Relogin` too, but each still needs checking.

There are edge cases to watch. `Shown` now resolves "MsgDialogNButtonPanel/Root/DialogText" while the panels sit under "dialogs". The text lookup has to find a nested object by a partial path, as `GameObject.Find` does with a relative path, and not only from the root. The shared `Node` has to keep the root-only lookup the account tests used, so a same-named child elsewhere is not picked up by mistake. The old force-close with its 15-frame wait goes away, so `Start` clearing `MessageDialog`'s statics has to be enough for a dialog left open by a failed test. The sex argument defaults to 0, which matches what this class set by hand.

The tests keep their present assertions. A gem purchase is refused while unpaid and credited once paid. A stamina recovery refills the battle coins to the expected count for gems, starting from 5 versus coins. What the suite as a whole should pin down is order independence. A test run after one that failed with a dialog open, a transit under way or a pending request should behave exactly as it does alone.